The RF band list names some CDMA bands by region (US800, US1900) instead of by band class, and it lacks the TD-SCDMA bands. Bands should be named consistently by band class, and TD-SCDMA bands should be available for instrument configuration.

The ACLR setup here compares the band string rfSigAnlzStateBand against the ToString() form of RfBand members. Band class 0 (US800, JAPAN, KOREA) gets "0.885,1.98,OFF,...". US1900, AWS1700, EUROPE and CHINA form the second group. Any other band throws before anything is written. Since the enum is being reworked so US800 becomes CELLULAR_BC0 and US1900 becomes CELLULAR_BC2, these comparisons have to use the new members. If they don't, the code no longer compiles.

Because the match runs on the enum's string form, the rename also changes which strings are accepted. A caller or stored setting that still passes "US800" or "US1900" would now fall through and throw. That needs a look across callers. Elsewhere, the band-to-string mapping gains the TD-SCDMA bands as OB1 to OB3. These are probably outside both ACLR groups here, so they would still throw. A test should check that CELLULAR_BC0 and CELLULAR_BC2 still land in their expected groups.